When the ad image finishes loading after the dialog has already been closed, the code still hides the game's UI and turns off colliders. The game is left with no UI and no input. Loading an ad late should only affect the game while the dialog is open.

At present, the image-setup path scales imageRenderer so the ad texture fills the screen. It then always calls uiRoot.SetActive(false) and DisableColliders(). This code probably runs once the ad texture is ready. If that happens after the player has closed the dialog, or before it was shown, the underlying UI gets hidden and colliders get disabled, and nothing turns them back on. The game looks frozen. The fix is to do those two side effects only when IsOpen is true. The scaling and tap-area sizing still happen unconditionally, so the image is ready if the dialog opens later.

I keep the guard at this call site rather than putting it inside DisableColliders. Other callers probably need that method to run unconditionally. I still need to check that the open path itself hides uiRoot and disables colliders, so a late-opening dialog gets the same state. A test should load the image while the dialog is closed and confirm that uiRoot stays active and the colliders stay enabled. A second test should do the same with the dialog open and confirm both are turned off.